The Apigee interface extension no longer builds against the current shared Alfa/QuanoLix libraries. Several enum members it uses were renamed there: the extension identifier, the log entry severity, the success status of `AppError`, and the value type for a list-of-strings column. The portal and job-schedule extensions have already been brought in line. The Apigee code should be updated the same way, so it compiles and behaves exactly as before. It should still tag rows and connections as Apigee, report successful syncs as successes, log errors at error severity, and show environments as a multi-value string column.

Today this class leans on a handful of shared enums everywhere. It uses `AlfaExtensions.ApigeeInterface` in several places: to tag preview and usage rows, to mark each `AlfaExtensionConnection` it builds, and as the context argument to every `APIExManager.GetExceptionMessage` call when a REST response fails or an exception is caught. After a successful synchronize it sets `error.Error = AppError.Success`. It writes one error log through `QuanoLix.AlfaLogEntryType.Error`. It declares the preview "Environment" column as `AlfaValueType.ListOfString`. All four members have been renamed in the shared libraries, so every one of these references breaks the build.

The cause is purely the upstream rename, not a behaviour problem in this extension. The sibling files show the new vocabulary. The portal extension moved from `APIPortalInterface` to `APIP` and uses `AlfaLogEntryType.ERROR`, and the job schedule code moved from `AppError.Success` to `AppError.Ok`. For Apigee, the matching members are `AlfaExtensions.APIGEE`, `AppError.Ok`, `AlfaLogEntryType.ERROR` and `AlfaValueType.StringArray`. I mean to do a straight substitution at each call site rather than add local aliases or constants mapping old names to new ones. An alias layer would hide the rename, drift from how the other extensions were fixed, and leave two spellings of the same identity in the codebase.

I need to be careful about what not to touch. `AppError.Critical` is still used in the catch blocks, and the sibling changes do not suggest it moved, so it stays. The two catch blocks that log through `extLogWriter` use `AlfaLogEntryTypeEx.Error`. That is a different enum from the QuanoLix `AlfaLogEntryType`, and I only change the QuanoLix one in the first catch block. Whether `AlfaLogEntryTypeEx` was renamed too still needs a look; if it was, the compiler will say so. The `GetExceptionMessage` overloads keep their shapes: exception plus extension, response plus extension plus flag, string plus extension. Only the enum argument changes.

The column type change deserves one more look. Switching "Environment" from `ListOfString` to `StringArray` is probably the same underlying type under a new name. Still, I want to check that whatever fills that column later in the preview method hands it a value the new type accepts. If `StringArray` really means an array rather than a list, a list assignment could fail at runtime instead of at compile time.

There is also an edge case around persistence. If `row.Tag` or `connection.Extension` values are stored or compared by their enum name anywhere, such as in saved settings or string comparisons against "ApigeeInterface", then renaming the member could change stored values or break lookups. Probably the enum's numeric value is unchanged and nothing serializes the name, but I should search for string uses of the old names before calling this done. The same applies to any other code in this extension, outside the lines I am editing, that still uses the old member names. The build will catch those.

For tests, the main check is that the extension compiles against the updated libraries. Beyond that, I would check five things. Preview and usage rows carry `AlfaExtensions.APIGEE` as their tag. Connections built from `ApigeeDBConnection` entries report `APIGEE` as their extension. A successful synchronize returns an `ErrorState` whose `Error` is `AppError.Ok` with the "Synchronized successfully." message. A failing HTTP response still raises `AlfaSolutionException` with the Apigee-context message. The preview dataset exposes "Environment" as a `StringArray` column that accepts the environment values the code fills in.